When hConvertCreditCard cannot get a token for a card, it asks "Unable to get a valid token (mc_record_no = …). Do you want to stop the conversion process?" If the user answers No, the run goes on and the card's row is still rewritten with an empty token. If its number is masked as well, the card is lost, since neither the enciphered number nor a token remains. A card left without a token should keep its M_CARD row exactly as it was, while the other cards in the same run are still tokenised and masked as usual. A regression test should cover this.

In the conversion code, when the token server returns an empty entry for a card, the prompt offers to stop. The comment there says that answering No keeps the empty token and that it is later written to token_id as an empty string. The save loop over PANItems makes no distinction between cards: each one goes through the same four-marker ODBC statement. A card with no token probably has its NUMBER replaced by the masked form and an empty TOKEN_ID written. That row then has nothing left that identifies the card, and this is the real harm.

One option would be to force a stop whenever a token is empty. That removes the choice the prompt exists to give, and one bad card would block the whole hotel. Another option would be to write the row but keep the enciphered number. That means changing the statement and its positional bindings, which I would rather not touch. The smallest fix is in the save loop: if currentPAN.TokenId is null or empty, skip to the next card. The row is left as it was, and the user can convert that card on a later run. I also want to reword the prompt comment so it describes this behaviour instead of the empty-string write.

Edge cases: answering Yes still stops the run, so nothing changes there. If every token comes back empty, the loop saves nothing, and that is fine. A null TokenId is handled the same way as an empty one. The skip has to come before any binding, so that no half-built statement runs.

For the test, the Convert helper needs to be able to answer the question box. I will add an optional answer string. When it is given, the helper clicks the window whose title matches that button text exactly, using "^No$". This happens after Convert is clicked and before the wait on PADSS_LOG. Existing callers pass nothing and behave as before. The token server is stood up with an HttpListener on a free port, serving two canned replies on a background task. The first is probably an authentication answer, {"result":"success"}. The second is {"tokens":["","token-2"]}, so card 1 gets an empty token and card 2 gets a real one. KeepAlive is off and each response is closed, so each request gets its own context.

The test should show two things. First, NUMBER, TOKEN_ID and EXPIRY for MC_RECORD_NO 1 are identical before and after the run. Second, MC_RECORD_NO 2 is still converted normally, with TOKEN_ID "token-2" and NUMBER masked as "5454 **** **** 5454". The second check keeps the skip from quietly becoming a skip of the whole batch.